The area node view model, and the script node view model beside it, import namespaces they do not need. Some are view-layer namespaces (tooltips, windows) and globals that a model class should not depend on. This adds coupling to the UI layer while the device editor views are being reworked. The wanted outcome is that these models reference only what they use, with connection calls written unambiguously. Reading, writing and sending commands must behave exactly as before.

Today the area view model pulls in RubiconConfigurator.Globals, the ToolTips and Windows view namespaces, and the RubiconConnection namespace. Its body appears to use none of the view ones. The RubiconConnection import is what lets readConfiguration call Read.OneArea unqualified. The namespace sharing its name with the RubiconConnection class, not the import, forces the odd doubled RubiconConnection.RubiconConnection.SendCommand in the command path. The ObjectState reference in WriteConfiguration is also written out fully as SolsaRio.Data.ObjectState. I want to drop the unused imports and spell the connection calls with a single RubiconConnection prefix: RubiconConnection.Read.OneArea and RubiconConnection.SendCommand. The script view model gets the same treatment for Read.OneScript, and its unused imports (ResourceLibrary.Resources, the converters namespace, Channels) go too.

This relies on name resolution, so it needs care. Once the namespace import is gone, I have to confirm that RubiconConnection binds to what I intend in both spots, since one use reaches Read through it and the other calls SendCommand on it. I also have to confirm that ObjectState still resolves by its short name, which probably depends on a SolsaRio.Data import elsewhere in the file. A clean build is the main check. Beyond that, behaviour must stay put. The area is still read by CFG.AreaID. Every child is still marked SAVED_WRITED after a write. CFG.ObjSNID.SerialNumber is still set from the panel ID before the command is sent with index 0.